The UBL document classes name their loop and temporary variables inconsistently. This file uses names like `InvoiceLine_loopVariable`, and it declares an `invoiceLine` variable ahead of the line-count check that is shared by both branches. Other document types use `__item`, `cl`, `cln` or `oOrderLine`. None of these follow ordinary C# local naming, and they make the code harder to read and review. I want readable camelCase names that match the element type or role, with each variable scoped to where it is used. Behaviour must not change: the same compliance steps, traversal order and null checks.

In `MakeSchemaCompliant`, the freight invoice first completes `AccountingSupplierParty`, `AccountingCustomerParty` and `LegalMonetaryTotal`. It then declares a single `invoiceLine` local, fully qualified as `Syberix.Ubl2.Common.AggregateComponents.InvoiceLine`, before the `InvoiceLineCollection.Count == 0` check. The empty branch assigns the result of `Add()` to it. The other branch loops with `invoiceLine_loopVariable` and copies each item into the outer variable before calling `MakeSchemaCompliant`. The comment above the declaration says it is shared so each line is handled the same way. Sharing a variable does nothing for that, though: both paths just call `MakeSchemaCompliant` on a line. The copy step is pure noise.

I'll drop the outer declaration. The empty branch gets its own `invoiceLine` local, and the foreach uses `invoiceLine` directly as its iteration variable. The two scopes are separate and neither encloses the other, so the C# rule against reusing a local name in a nested scope is not hit. The "shared" comment goes with the declaration. The comments about the placeholder line and about the loop never changing the line count stay, because they are still true.

In `DepthFirstTraversal`, every collection loop uses a PascalCase `X_loopVariable` name. I'll rename each to the camelCase of its element type: `note`, `invoicePeriod`, `billingReference`, the various document references, `signature`, `paymentMeans`, `paymentTerms`, `prepaidPayment`, `allowanceCharge`, `taxTotal` and `invoiceLine`. I'm choosing type-derived names over a generic `item`. This method walks many different collections, and naming each variable after its type makes a mismatch obvious if someone reorders the blocks. The `invoiceLine` name also appears in `MakeSchemaCompliant`, but that is a different method, so there is no clash.

The other document classes get the same treatment, each following the short form that suits it. CreditNote's `cln` and `cl` become `newLine` and `line`, and its traversal `__item` becomes `item`. Reminder uses `item` throughout. OrderChange's `oOrderLine` becomes `orderLine` and `__NoteItem` becomes `note`. Names starting with a double underscore are worth removing in particular, because they look like the `__Field` backing fields these classes use. That makes `__item` easy to misread next to `__NoteCollection`. Further document types probably need the same pass, and I'll check them as I go.

The edge cases are all about keeping behaviour identical. The freight invoice traversal still reads the backing fields such as `__InvoiceLineCollection` rather than the properties, so it still creates no collection. The compliance check still reads the `InvoiceLineCollection` property. Every null check and the visit order stay as they are, and each item is still passed `this` as its parent along with the same context. I must not rename any variable to a name that shadows a property or field, because that would silently change which member a call binds to.

For tests, nothing new needs testing, but the existing behaviour should stay pinned down. An invoice with no lines gains exactly one line after `MakeSchemaCompliant`. An invoice with lines keeps the same count, and each line is made compliant. Traversal visits every collection in declaration order and ends with invoice lines. A traversal over null collections neither fails nor creates them. Serialised output before and after the rename should match byte for byte.